The script evaluator can only be used as the shared global instance. Callers have no way to get a fresh evaluator preloaded with a script of their own. There is also no simple way to check a semicolon-separated list of conditions where an empty list counts as met. That makes separate, isolated evaluations and multi-condition checks, such as map destination conditions, awkward to express.

Today ScriptEvaluator has a parameterless constructor that builds the XML document, the navigator and a new EvaluatorContext. GetInstance hands out the shared instance. EvaluateCondition works on a single expression. I want a constructor that chains to the existing one and then runs an optional script, so its setup stays in one place. A null script is skipped, so the constructor can be called even when there is nothing to preload. Whether the constructor should also set the static instance is a separate question, and I leave GetInstance alone.

For the conditions, I add EvaluateConditionsStr. It returns true when the string is null or empty. Otherwise it splits on ';' and requires every part to pass EvaluateCondition. EvaluateConditionStr simply forwards to EvaluateCondition, probably so callers can bind it by a string-typed name. The .All call needs System.Linq, so I have to check the usings. Tests should cover a null or empty string returning true, a single clause, a mix of true and false clauses returning false, and a trailing semicolon, which produces an empty clause whose result depends on how EvaluateCondition treats an empty string.